MailPanel's packet handler creates a new CG_CommonResponse or CG_CommonErrorResponse and then overwrites it straight away with the packet content. That allocation is wasted on every packet and makes the handler harder to read. The handlers should take the content directly, with behaviour left unchanged.

In MailPanel's switch, the CG_CommonResponse_CSRT and CG_CommonErrorResponse_CSRT cases each build a fresh response object with new. The next line replaces it with p_pkt.content cast via as. The first object is never used, so it is only garbage on each response. It also hints, wrongly, that p_c could hold a default object when the cast fails. The as cast already yields null on a type mismatch, and the existing p_c != null checks handle that case. I'll declare p_c and initialise it from the cast in one statement.

The same pattern appears in LoginPanel, FeedBackPanel, MainUIPanel, the tiger lobby panels and ExChangeShopPanel, so I'll fix those too. Where names like sp1 or img are unclear, I'll rename them to rsp. There is no functional change. A test could feed a packet whose content is the wrong type and check that the null branch is still taken as before.